When a customer enters a new personal identifier and the service rejects it or returns nothing useful, the rejected number is still kept, and a later save-for-later stores it as if it were accepted. Separately, validating an existing identifier can use a different identifier type than the one loaded earlier. New numbers should be kept only once the service accepts them, and the type used for validation should match the loaded one.

Right now the handler writes PersonalIdentifierNumber.Value into StartServiceManager.Instance before it branches, whatever the mode. That is intended for the existing-identifier path, where keeping the typed value lets save-for-later keep it even if validation fails. In the other path, though, the value sticks even when the response is null or has no bpIdType. I'll wrap the early write in an IsExisitngPersonalIdentifier check. In the new-identifier path I'll do the write inside the success branch, just before CheckPremiseEligibilityAndProceedAsync. I'm not dropping the early write entirely, because the existing-identifier path relies on it. I also want to leave the failure branch and the exception path without a write, so a rejected new number never reaches the manager. Whatever was stored before probably stays there in those cases. It's worth checking whether that matters for save-for-later.

The second problem is in the existing-identifier type lookup. Validation parses ExistingPersonalIdentifierType.FirstOrDefault(), but the load step reads the last entry, so a list with more than one entry can validate against the wrong type. I'll switch to LastOrDefault and update the comment. An empty list still gives null, Enum.Parse still throws, and the catch still shows the generic error. Tests should cover four things. A new-mode failure leaves the stored number unchanged. A new-mode success stores it. Existing mode stores it before validation either way. A list with several types validates with the last one.